In the routine that builds a fallen pigeon, the local holding the new SwingGoreBody is named "god". That reads as a typo or a joke, and it hides what the object is: the gore body that tracks the bird's body and head pieces and reports when it is gone. Anyone reading or extending the fallen-pigeon code has to stop and work out what "god" means. The variable should have a name that says plainly what it holds, and the behaviour should stay exactly as it is.

Right now the method makes a ground transform at the bird's position and places Body and Head pieces with Fallen.Piece. It then creates a SwingGoreBody, and every later step goes through the local called "god": the ReadNodes delegate that maps body-local points into the plan's Bd slots, the two Drive calls for body and head, the WaterAt assignment, the Fallen.Body record that stores it as its body field, and the OnGone callback that tells _fallen the body is gone. The name says nothing about what the object is, and it sits badly next to "body", "head" and "back".

I'm renaming it to "gore", which matches the type and also the "body" field it goes into. A longer name such as "goreBody" could be mixed up with the local "body" transform and with Fallen.Body, so "gore" is the better pick. It's a purely local rename and nothing outside the method can see it. I need to catch every use, including the one inside the initializer for Fallen.Body and the one that sets OnGone, so nothing still points at the old name. Other places that build fallen bodies probably deserve the same check for odd local names, but this one is scoped to the pigeon path. A similarly unclear local name elsewhere, the "accepted" flag in the self-test flow, is getting the same kind of plain rename.

No test should change. Existing coverage of fallen pigeons still needs to pass, meaning the gore body still drives both pieces, still picks up water, and still calls back on gone. A clean compile already proves the rename is complete.